Sprites on a channel that has a channel effect assigned do not show that effect. SpriteBatch applies its own device state when it draws, which overrides the effect started after Begin. Those sprites should render with their channel's effect and keep their depth-sorted order.

Right now each batch opens its own spriteBatch.Begin in Deferred mode with SaveStateMode.None, then calls e.Begin() on the channel effect, draws the visible sprites, calls spriteBatch.End, and only then ends the effect. With Deferred mode the draws are queued, and SpriteBatch sets up its device state during End, when it flushes. That state replaces what the channel effect set up before it, so the effect probably has no visible result. Ending the effect after End does not help, because the flush has already replaced its state.

Immediate mode sets the device state at Begin, so an effect started after Begin stays active while the sprites are drawn. Like Deferred, it keeps the submission order, so the depth-sorted order is unchanged. I only switch to Immediate when e is non-null. Batches without an effect keep Deferred, which avoids extra work for them. With Immediate mode the sprites are drawn within each Draw call rather than inside End, but e.End() stays after spriteBatch.End and I reword the comment. A test should check two things: that a channel with an effect renders with that effect, and that sprite order is unchanged for both modes.